When two dat folders resolve to the same number, GetValidDatFilesInOrder throws on the duplicate key. It then returns only the folders it had collected up to that point, and every later valid folder is silently dropped. A duplicate number should keep the first folder found and let the scan carry on.

Right now GetValidDatFilesInOrder fills a SortedDictionary with a comparer that orders keys from highest to lowest. The keys come from Convert.ToInt32 on a string taken from the folder name, cut to two characters when needed. Two different folders can yield the same number. When that happens, validDirs.Add throws, and the surrounding try/catch probably ends the loop and returns a partial dictionary, as the existing comment says. The result depends on enumeration order and quietly loses folders.

I'll guard the Add with a ContainsKey check, so the first folder seen for a number stays and later duplicates are skipped. I'm not switching to the indexer, because that would keep the last folder instead, and I'm not changing the key type, because callers rely on the ordering. Both checks parse strRet again, which is fine since it is a short string that has already passed validation. I'll update the comment to match. A test should give two folders that map to the same number plus a third folder enumerated after them, and confirm that all distinct numbers come back with the first path kept.